The diagram view picks each node's icon by passing a bare number, such as 2 for a job or 10 for a computer, into the node-building call. These numbers are scattered across several files. Nothing ties them to the image palette, and nothing says which picture each one means. A typo, or a reordered palette, quietly gives a node the wrong icon, and readers have to keep a mental table. I want every node icon in the diagram to be chosen by a readable name for the image it stands for. Every node must show exactly the icon it shows today.

Right now every call to MakeIconicNode passes the palette index as a literal int. Schedules get 6, jobs 2, operations 4 and steps 5. Parameter groups get 8, computers 10 and computer groups 11. In the other files, the alert code draws operators with 9 and the computer group code draws computers with 10. GetDependsImageIndex returns 1 for FileExists, 12 for DirectoryChange and 13 for ObjectToObject. Any other dependency type falls back to 1. Its summary comment only restates those numbers, so it says nothing about what the images are.

The trouble is that the meaning of each number lives only in the palette and in people's heads. The same value is repeated in many places. Job alone appears as 2 four times in this file, and computer appears as 10 in two files. Nothing at compile time stops someone typing 5 where they meant 4. If the palette order ever changes, every literal has to be found by hand.

I'll replace each literal with a cast from a named image enumeration, for example (int)Images.Job, (int)Images.Step, (int)Images.ComputerGroup and (int)Images.DependencyFileWatch. Each member's underlying value must be exactly the number it replaces, so Job is 2, Operation 4, Step 5, Schedule 6, ParameterGroup 8, Operator 9, Computer 10, ComputerGroup 11, DependencyFileExists 1, DependencyFileWatch 12 and DependencyObjectToObject 13. The code suggests a bolder option: change MakeIconicNode to take the enum instead of an int. I'm not doing that here. It would touch every caller across files at once, and it would drag in whatever else passes indices into that method. Casting at each call site keeps the signature as it is and makes the change purely cosmetic. A group of private const ints would also work, but an enum gathers the palette in one place that every file can share. That matters because the alert and computer group code use the same indices.

Edge cases are few but real. In GetDependsImageIndex, the fallback for unknown dependency types has to stay the file-exists image. The ternary keeps DependencyFileExists on its false branch, so that behaviour doesn't change. I'll also rewrite that method's comment to describe the images by what they depict instead of by number. The gaps in the palette at 0, 3 and 7 aren't used in these lines. I need to check what those slots hold before deciding whether the enum should name them, because I shouldn't guess.

Beyond this file, I need to update the operator node in the alert code and the computer node in the computer group code. Other files probably call MakeIconicNode with literals too, or index the same image list directly, perhaps for tree views or toolbars. I'll search for remaining numeric arguments to MakeIconicNode and for direct image-list indexing so the naming is consistent. The enum also has to be reachable from the SbAdmin namespace used by all these files.

A test should pin down that each enum member's numeric value equals the old literal it replaces. Then a reordered or renumbered enum fails immediately instead of silently swapping icons. For GetDependsImageIndex, I'd check each dependency type. FileExists, DirectoryChange and ObjectToObject should return 1, 12 and 13. An unlisted type should return 1. Beyond that, building a step, job and operation diagram should give nodes the same image indices as before.